The web view control in the views code declares nothing of its own, so a page cannot give it an address from its view model through a binding. Anything it shows has to come from platform renderers. Pages need a web view whose address can be bound, so a view model can decide what is displayed. The file also imports namespaces it never uses.

Right now PdfWebView is just a WebView subclass with an empty constructor, declared inside CalvoLia.Views next to the page class. Its doc comment says any PDF-specific display has to come from platform renderers. Nothing on the shared side lets XAML bind a string address to it. I'll replace it with a general web view in its own CalvoLia.Custom namespace. It gets a bindable string property, Uri, whose property-changed callback sets Source from the new value. That keeps binding in plain shared code and avoids adding renderer work for each platform. A null value probably needs checking, because it would go straight into Source.

XAML that refers to PdfWebView, and any platform renderers registered for it, probably still need updating to the new name and namespace. The unused Prism.Logging, Prism.Modularity and Prism.Services imports can go. A test should check that setting Uri updates Source to the same address.